When speed invoices are gathered into the working tables this form builds, the card payment amount is lost. Cash and credit portions carry over from the source invoice rows, but the card portion does not, so anything built from those rows shows the card part of a payment as blank or zero. Totals broken down by payment type then fail to reconcile with the invoice total. The card amount on each invoice should be carried through wherever the form copies speed invoice rows, just as the cash and credit amounts already are.

The form copies rows from the "SpeedInvoiceDT" table of speedInvoice_DataSet into other rows, column by column. It happens in at least four places. Two loops fill a row called boofehDataRow, indexed by mmm and by kj. Two more fill theDataRow, one in an outer loop over i and one in an inner loop over j. Each block copies TotalPrice, then the payment split FNaghd and FNesieh, then SubTotalPrice, TotalDiscount, TotalCharge and further columns. None of them copies the card amount, FCart. So the target rows keep whatever default that column has, probably DBNull. Any report or grid that reads FCart from them shows nothing for card payments.

The cause is a missing assignment, not a wrong calculation. The fix is to copy FCart from the source row in each of the four blocks. I'll place it right after FNesieh so the payment-type fields stay together and a reader can compare the blocks easily. Each new line must use the index of the block it sits in: mmm, i, j or kj. Copying a line from one block to another without fixing the index is the easiest mistake to make in this file.

The code itself suggests a bigger fix: one helper that copies a set of column names, or ImportRow or ItemArray on matching schemas. That would stop this kind of omission from happening again. But the target rows probably come from tables whose column sets differ from the source, and the blocks may set other fields differently. Moving to a generic copy could bring in columns nobody wants, or overwrite computed ones. The smallest change follows the existing pattern and touches nothing else, so I'm keeping to per-field assignments for now.

These assignments only work if both tables actually have an FCart column. The source table comes from somewhere else, maybe a stored procedure, a query or a typed dataset. I still need to check that it returns FCart. I also need to check that the tables boofehDataRow and theDataRow belong to define an FCart column, or the indexer will throw at runtime. If either table is built in code or in a dataset designer file, the column has to exist there with a compatible type. The report or grid that reads these tables also needs a look, to confirm it already binds FCart or needs a field added.

On edge cases: if an invoice has no card payment, the source value may be DBNull or zero. Copying the value as-is keeps it the same as FNaghd and FNesieh, which are copied without conversion. Any null handling belongs where the value is displayed, not here. The nested loop over j probably handles grouped or repeated rows, and it needs the same field so grouped rows don't lose the card amount.

A test should build a speed invoice source table with rows whose FNaghd, FNesieh and FCart values are all nonzero and distinct. It should run each path that fills the two kinds of target row, then check that FCart on every target row equals its source row. It should also check that FNaghd plus FNesieh plus FCart matches the total the form expects. Using distinct values per row would catch a wrong loop index.